The start tests only check that the boot reaches the next scene. Nothing checks that the title registers an account and logs in with it, even though every later job runs as that user. A test should confirm registration, login and the stored account.

Today the tests stop once the boot asks for the next scene and check only the downloaded file list and the stored UUID. After booting, the fixture runs the title's RegistAccountConnection and LoginConnection as one machine and keeps how that machine ended in LoggedIn. Nothing checks that result yet. The frame budgets are also being replaced with wall-clock seconds through GameHost.RunFor, because server answers arrive on the wall clock rather than per frame. That makes the login step depend on real time.

I want a fact in the start tests that pins the whole title path down. LoggedIn should equal "Done", not "Error". PlayerPrefs should hold a non-empty AccountID. ServerComm.GetAccountID() should agree with that stored value. The client's cliant_comm.server_state should be SUCCESS. A test that only checked "Done" could pass with an empty or mismatched account, so I compare the stored ID against what ServerComm hands out.